The project tasks dialog uses a couple of cryptic local names. The project lookup helper is called `P`, and the dialog's closing button is `done2`. Someone reading `Render` or the panel layout can't tell what these are without scrolling back. Please give them descriptive names so the code reads on its own, matching the naming cleanup happening elsewhere in the app. Behaviour must not change.

In the tasks dialog, `P()` is a local function that returns `owner.Catalog.Project(projectId)`. `Render` calls it to fetch the project fresh on every redraw and bails out when it is null. The "Done" button that closes the dialog with `true` is held in `done2`. The suffix probably exists because `done` is already taken by the callback invoked after `ShowAsync` returns. Neither name tells the reader anything. I'll rename the helper to `CurrentProject`, which signals that it re-reads the catalog each time and does not hold a cached copy. I'll rename the button to `doneButton`, which stays clear of `done` and says what it is.

This is a pure rename inside the method. I need to update every use: the call in `Render`, plus the alignment assignment and the `Ui.Stack` argument for the button. The `entry.IsVisible` line calls `owner.Catalog.Project(projectId)` directly. I'll leave it as it is to keep this strictly a rename, though it could use the helper later. The dialog's width, margin, scroll height and close value all stay the same. No new test is needed. Building, and checking that the dialog still renders its header and closes on Done, is enough.